When a swatch-based custom content item is closed, the editors and thumbnail helpers attached to it stay subscribed to its change events and are never torn down. Closed items should release everything they hooked into, so that they stop being refreshed and can be freed.

Today ObjectTuningEditor hooks content.PropertyChanged with an anonymous lambda that refreshes on SelectedObjectSwatch. That handler can never be detached, so a closed editor keeps reacting and stays reachable from the content. I'm moving it into a named OnContentChanged method so that the editor's Dispose can unsubscribe it. CASStandalone becomes IDisposable as well, probably so the content can dispose its managers and editors along with its swatches.

CatalogThumbnailManager holds only swatch_resource and raises its own notifications. It subscribes to nothing, so it has nothing to release. I'm still making it IDisposable, with an empty virtual Dispose, so the content can dispose every manager the same way without type checks. Subclasses that do subscribe can override it. A test should check that after the editor is disposed, raising SelectedObjectSwatch no longer reaches Refresh. It should also check that disposing a thumbnail manager twice is harmless.